In `GetByCliente`, the local variable that holds the loaded client record is named `_filterAccountSection`. That name says nothing about what the method returns and misleads readers. It should be renamed to reflect that it holds the client, with no change in behavior.

Right now `GetByCliente` opens a connection and runs a command. If the reader returns a row, it builds a `DigitationExportModel` with `Id` from `ACLI_Id` and `ClienteNombre` from `ACLI_Nombre`. Otherwise it returns null. The variable holding that result is called `_filterAccountSection`, which is unclear here and reads like a name left over from some other method. Because the method is about a client, anyone reading it has to stop and work out that the variable really holds the client.

My fix is a local rename to `_cliente`, matching the Spanish naming already used in `_idCliente` and `ClienteNombre`. I'm not restructuring the method, for example by returning straight from inside the reader block, because the aim is only to make it readable. The declaration, the assignment and the return all have to use the new name. The variable is local, so callers are unaffected. Behavior stays identical: it still returns null when no row is found. A test should confirm that a known client id returns the expected `Id` and `ClienteNombre`, and that a missing id returns null.